The cube view model keeps part of its state in fields with short, unclear names, so it is hard to tell what each one means. Give that state descriptive, documented names so the measure, report and status logic can be read and maintained, with behaviour unchanged.

Right now the partial view model spreads its state across terse fields. `fk` is cleared in `Mesure_Preparer_Liste` and set to true when `mesure1` or `mesure2` is `External`. `fi` is reset to -1 at the start of cube construction. `ei` is the cube being configured, and `el` carries the date reference, measure tables and opportunity filters. Nothing in these names says what they hold, so every reader has to work it out again.

I'll declare descriptive private fields next to the other `_flag_Calcul_*` members, each with a short French comment. That puts them in the one file that already gathers the calculation flags, rather than inventing properties the rest of the class doesn't use. The defaults must match the old ones: -1 for "no level", false for the flags, and an empty string for the status text. Probably that text backs `AppendStatusLine`, but that still needs checking. Every partial file that uses the old names has to switch over, and the old declarations must go so no stale field is left behind. The compiler will catch any reference I miss. Tests should check that selecting an external measure still raises the flag, and that building the cube still resets the report level index to -1.